The cmdlet attribute on InvokeCreateOrReplaceInfraSegmentDhcpStaticBinding uses a short name, which only works through an imported namespace. The sibling attributes and the base class are already fully qualified. The attribute should be written the same way, so the declaration no longer depends on using directives and matches the other generated cmdlets.

The class declares its cmdlet with the short form Cmdlet(VerbsLifecycle.Invoke, ...). That only compiles if a using for System.Management.Automation is in scope, and it could clash with any other type named Cmdlet or VerbsLifecycle. The OutputTypeAttribute next to it and the PSCmdlet base class are already fully qualified. The Cmdlet attribute is the odd one out. I'll write it as System.Management.Automation.CmdletAttribute with System.Management.Automation.VerbsLifecycle.Invoke. The verb and the noun "CreateOrReplaceInfraSegmentDhcpStaticBinding" stay exactly the same, so the exposed command name does not change.

I could drop or add using directives instead. Fully qualifying inline is the pattern the sibling cmdlets are adopting, though, and it keeps each file self-contained. The same rewrite applies across the other cmdlet classes in these API namespaces. A useful check is that the module builds and Get-Command still reports the same verb-noun names.